The Lohnarten import only picks up data when a datacubelohnarten.txt sits directly in the Daltetec Lohn data folder, even though copies in subfolders should count too. When several files are read, only the first file's header row is recognised, so files with a different column order get parsed wrongly. Failures are also swallowed silently. Each file should be read correctly on its own, and errors should be logged.

Right now the method requires the directory to exist and datacubelohnarten.txt to be present at its top level before it enumerates the directory recursively. So a folder that only has the file in subdirectories yields nothing. I'll drop the top-level file check and gate only on the directory existing; the recursive enumeration already finds every match. Inside the loop, lineCount and Dict are never reset between files. The header branch runs only while lineCount is 0, so the second and later files reuse the first file's column map, and their own header rows are probably treated as data. Resetting lineCount to 0 and clearing Dict at the start of each file makes every file's first row its own header. The comment that describes the shared-layout assumption needs to change to match.

The outer catch currently discards the exception and returns whatever list has been built. I'll keep that return behaviour but pass the exception to ErrorLogger.Log with a "LohnLohnarten" tag, so problems show up somewhere. Tests should cover a file only in a subfolder, two files with different column orders, and a header row never showing up as a record.